When a game run is stopped while it is still waiting for the activity answer in network matching, the next run in the same process inherits that in-progress state. It can then ask for the activity at the wrong time. Each run needs to start with no stale activity lookup pending.

The host's reset path already clears static state that an earlier run can leave behind. It resets Transition.@event, turns off NetworkSolutionView.onlineMode and skirmishMode, clears EtceteraExt.indicatorShown so Boot() does not end too soon, and empties the unitsList, towersList and magicList hashtables of GlobalUnitList by reflection. NetworkSolutionMatching.activityFindInProgress is a static flag that is probably set while an activity lookup is outstanding and cleared when the answer arrives. If a run stops before that answer, the flag stays true, and the next run probably behaves as though a lookup were pending. I add one more assignment to false in this same reset sequence, next to the other network flags. The flag looks publicly settable, since its neighbours are set directly, so reflection is not needed the way it is for the private lists.

I still need to check that nothing in the reset runs while a real lookup is live. I also need to check that nothing else keys off this flag, such as a callback that arrives late from the old run. A test should start a run, stop it with the flag set, run again, and assert that the flag begins false and that the activity ask happens normally.